Two attribute lines in the watchdog intermediate computations, on the maximum and initial timeout methods, end with a trailing ticket-reference comment. It adds noise and becomes stale tracking info. Remove these leftover annotations so the declarations read cleanly, with no change in behavior.

ComputeWdg59MaximumTimeout and ComputeWdg59InitialTimeout each carry an IntermediateItem attribute (IDs 685 and 731, DBPath "/WDG_MAXIMUM_TIMEOUT" and "/WDG_INITIAL_TIMEOUT"). Each attribute is followed on the same line by a "//U2A-2617" comment. The comment has no effect on the compiler. It only refers to an outside ticket, and a reader gets nothing from it without that tracker. So the whole job is to delete the trailing comment and leave the attribute arguments, method signatures and bodies exactly as they are.

I am not moving the reference into an XML doc comment. The summary block above the initial timeout method is already doc text, and a ticket ID has no place there. If the history matters, version control holds it. Nothing else depends on comments, so no other file needs to change, and no new test is needed. The existing tests for these two items should still pass as they are, because the IDs and DB paths stay the same.